The DAL classes wrap every ExecuteReader and ExecuteScalar result in a redundant (object) cast before returning it from methods declared to return object. This clutter makes the data-access code noisier to read and review. It should be cleaned up across the layer with no change in behaviour.

In the Customers class, SelectAll and the select-by-cid method both return (object)this.ExecuteReader(...), and their declared return type is already object. Several sibling DAL classes do the same for Kala, Kalagroup, Chek, Sandogh and the mojodi lookups, including around ExecuteScalar. The cast is probably leftover habit. Whatever ExecuteReader and ExecuteScalar actually return, converting it to object is implicit, so the explicit cast only adds noise. Removing it compiles to the same reference conversion, and callers keep getting the same object back.

I'm dropping the cast rather than changing the methods to return a more specific type. That would ripple into every caller that currently casts back from object, which is a bigger, riskier change. The same cleanup belongs in each DAL file with the pattern. I'm also renaming the awkward VSqlParameterArray local to p in the kharid class to match the rest of the layer. No behaviour changes, so a successful build plus existing select and scalar calls returning the same results is enough to confirm it.